When a multi-table tournament breaks a table and moves the player to another of its tables, the client keeps tracking the open table under the old table key. The active-table list and the player's card entries still point at the table that no longer exists. Switching or closing from the list then targets the wrong key. After such a move, the open table should be known by its new ID everywhere.

The game table page now handles the server's NEWTABLEID command. It updates its own tableid, TableNameId and RefererID, and it broadcasts the old and new "tourney-table" keys when they differ. The page host keys open pages in ModCommon.ActiveGameList and subscribes to SwitchGameTable, CloseTableFromActiveList and GameTableClosed, all by TableID. Each entry in App.PlayerCardsList also carries a TableID. Nothing in the host reacts to the move today, so those lookups keep using "308-2" after the player sits at "308-1". I want the same page instance to stay open and only move it under the new key. Closing and reopening would lose state, which is why I subscribe to a message carrying both IDs rather than reusing the existing open and close paths.

In the handler, I move the dictionary entry only if the old key exists, so a move for a table not in the list does nothing. I then retag every card whose TableID matches the old key. PlayerCards.TableID currently has a plain setter, so it needs change notification; otherwise rebinding in the active-table list probably won't refresh. I still need to check that the list view binds TableID. The test should join the two-table tournament, wait until "308-1" shows, and assert that ActiveGameList contains "308-1" and no longer contains "308-2".